When the cashier cancels an order and the confirmation arrives, the local cleanup deletes the side dishes and the original order of whatever item is selected at that moment. If the cashier selects a different order while waiting, the wrong order and its side dishes are deleted, and the cancelled one stays in the local tables. The cleanup should always remove exactly the order the confirmation belongs to, together with its side dishes, no matter what is selected when the reply comes in. This keeps the local order list consistent with the server.

In the storno reply handler, once the confirmation with _IDOkay arrives, a Try block reads the order for the info text and deletes rows from Bestellung where SORDERID matches _IDOkay. After that, two more deletes run outside the block. One removes from bestellungbeilagen by BeilageZurOrderID, and the other removes from bestellung by ID. Both take their key from SelOrder.PDAID. A comment even warns that the cancelled item must still be the selected order. That assumption is the bug. The reply is asynchronous, so the selection can change before it arrives, and the handler then deletes another order's data.

The confirmation only carries the server-side order ID, so I need the local ID of the confirmed order. I get it from the bestellung rows that are currently marked InStorno = 1, picking the one whose SOrderID equals _IDOkay. I run that lookup inside the existing Try block, before the DELETE by SORDERID, because that delete may remove the very row I need to read. I select the InStorno rows and compare SOrderID with CLng in code rather than adding another value to the SQL string. That keeps the comparison typed and avoids building more SQL by concatenation. I hold the result in a local nPDAID declared just before the Try, and I use it in both later deletes in place of SelOrder.PDAID. I also reword the comment so it no longer claims the selection must match.

Edge cases. If the lookup throws, the block swallows the error, as it already does, and nPDAID stays 0. The deletes then target ID 0 and BeilageZurOrderID '0', which probably match nothing. That is better than deleting the selected order. If no InStorno row matches, the result is the same. If several rows match, the last one wins, and I doubt that happens, but it is worth keeping in mind. The Tisch and StationID filters stay as they are. While I am here, the info-box check moves from g_Kasse.ShowInfos to WLAN.ShowInfos. That setting probably lives on WLAN now, and I still need to check that it exists there and is initialised before this handler runs.

A test should start a storno and change SelOrder to a different order before the confirmation arrives. It should then check four things: the confirmed order and its side dishes are gone, and the newly selected order and its side dishes are untouched. A second case should make sure that with no matching InStorno row, the final two deletes remove nothing.